Tests that simulate touch input have to build every touch by hand, including a finger id and a phase. Today the UI tests mark every touch as Moved, even on the frame a finger first lands, which is not how a real device reports touches. I want the test host to behave like the real input system: a test only says where fingers are on each step, and the host works out which finger is which and whether it began, moved, stayed still or ended. The tests would then be simpler and would exercise panel drag and pinch code under realistic input.

In the UI tests, the `Finger` helper takes an id, x and y, and returns a `Touch` whose `phase` is always `TouchPhase.Moved`. The drag and pinch test relies on this. It passes id 0 for a single finger, and ids 0 and 1 for a two-finger pinch, then steps the host and checks `rt.anchorMin` and `rt.anchorMax - rt.anchorMin`. As a result the panel never sees a Began touch when a finger goes down, and never sees an Ended touch when `Host.SetTouches()` clears them. Code that only works because every touch reads as Moved would probably misbehave on a device, and the test would not catch it.

My plan is to have the host's `SetTouches` derive identity and phase itself, so the test supplies only positions. I will cut `Finger` down to `Finger(x, y)` with only `position` set. I prefer this to keeping the explicit id and adding a phase argument to the helper. If each test has to spell out Began, Moved and Ended for every step, it repeats bookkeeping the host can do more reliably, and it makes unrealistic sequences easy to write by accident. The host work still needs to be done and checked, probably by matching touches to fingers by their order in the argument list.

Several edge cases matter. A finger that appears for the first time must report Began. A finger whose position has not changed should probably report Stationary rather than Moved. When the touch count drops, or `SetTouches()` is called with nothing, the fingers that left should report Ended for one frame. Going from one touch to two must keep the first finger's id and give the second a new id with phase Began. Other tests are being tidied at the same time: the webcam test stops setting `Host.Cameras`, and the gallery test copies a real sample mp4 and checks that playback reports "00:01". Those seem to reflect the host filling in realistic defaults too, but they are separate from the touch work.

The existing test should still pin the same numbers. A single-finger drag should move `anchorMin` to (0.5, 0.4), then (0.7, 0.5), then (0.8, 0.5), with `started` and `ended` each counted once. The pinch should keep the size at 0.3 by 0.3 for the moves that currently hold it there, and grow it to 0.36 on the last step. If these values hold once the host assigns ids and phases, the panel logic works with realistic input.